Disposing the scanner service can race with a concurrent add action. The disposal path closes and clears the ManualResetEvent while another thread may be signalling it, which can lead to an ObjectDisposedException or a null reference. Shutdown should be clean even while actions are still being queued.

In the dispose path I first tear down the background worker `_bw`. Then I check `_event`, call Close on it, and set it to null, all without any synchronization. The comment I intend to add says ActionAdd sets the event while holding `_lock`. I should confirm that in ActionAdd, but if it holds, a thread inside ActionAdd can read `_event` as non-null and call Set just as dispose closes it or nulls the field. That thread then works on a closed handle or hits null.

The fix is to take the same `_lock` around the null check, the Close call and the nulling. Dispose and ActionAdd then can't interleave on the event. I won't add a separate lock or use Interlocked.Exchange, because the event's existing users already agree on `_lock`. Reusing it keeps a single rule. ActionAdd still has to check `_event` for null under the lock, and I need to verify it does. If it doesn't, an add that runs after dispose would still fail. A test should run ActionAdd in a tight loop on other threads while dispose runs, and expect no exceptions.